Round tests for minigames launched the way the program launches them cannot set up what those games need from the start, such as the actor managers and their prefabs. The games need those in place after login and before the game is created, so that they can put actors in the scene and play a real round.

Today NewGame in the test base logs in and puts the player in town with LoggedInInTown. If the game is PVP it then adds a PostPVPManager. After that it launches the game, either the way SharedUtils.LoadMiniGame does (when inLaunch is set) or by making its root. Tests have no hook between login and launch. Some games, probably FallingPhantoms and others that spawn actors, need the start's managers (bundle, cache and avatar managers and the actor canvas) before the game exists. Adding them inside inSceneObjects is too late, and adding them before NewGame is too early, because the login step would run after them.

I will add an optional Action inBeforeLaunch parameter, defaulted to null so existing callers keep working. It runs right after LoggedInInTown and before the PVP manager. I prefer this to hardcoding the managers in NewGame because most games do not need them and the setup is slow. A test should launch a game with the managers passed in this way and check that the round resolves.